The hex and number conversion helpers are hard to read because of redundant wrapping: calling ToString on values that are already strings, converting a byte to an int when the conversion happens implicitly anyway, assigning to a local inside a return, and multiplying by a converted -1 to negate a value. The code should be tidied so it reads plainly, with every input giving exactly the same result and throwing exactly the same exceptions as before.

The helpers work but take roundabout routes. In str_byte_2_int, and in the matching helper in the other file, the string input gets .ToString() before PadLeft, which does nothing. Convert.ToByte's result is then passed through Convert.ToInt32, but a byte converts to int implicitly in the return. The binary formatter assigns its padded result back to HEX inside the return statement, and that value is never read. The two signed-value formatters negate with Convert.ToDouble(-1) times the expression, which a plain unary minus expresses directly. I'm removing only these redundancies. I am not redesigning the conversions. For example, I'm not changing the binary formatter's hex round trip to a direct Convert.ToString(data, 2). That is outside a behaviour-neutral cleanup.

Everything must stay bit-for-bit the same. Convert.ToByte(str, 16) still throws OverflowException above FF and FormatException on non-hex text, as the comments describe. The padding still turns "f" into "0f". Negating a double gives the same value as multiplying it by -1.0, so Math.Round to 3 places yields the same result. 0xFF00 should still format to about -1.0, with the 0.004 offset kept. Tests should pin "A" to 10 and "f" to 15, and check that "100" and "zz" throw. They should also check that a value such as 5 formats to "00000101" and that the negative branch output stays unchanged.